In the end-game meters text script, two method names say nothing true about what the methods do. `setMusicDown` only looks up the object tagged "music", and `ShowYes` counts the displayed meters up to the total. Please give them names that match their behaviour so the end-game flow is easier to follow, with no change in behaviour.

`setMusicDown` is called from `Awake` and again before `music.Stop()`. All it does is assign `MusicObj` from `GameObject.FindGameObjectWithTag("music")`, and its summary says it throws if nothing carries that tag. It neither lowers nor stops anything; the caller stops the music. `ShowYes` is the coroutine started by `showMetricsEndGame`. It steps `globales.lastTotalLifeMeters` toward `globales.totalLifeMeters` while `gameControl.currentState` is GAMEOVER. I'll name them `findMusic` and `CountUpMeters`. I'm renaming rather than moving the stop into the helper because the lookup also runs in `Awake`, where stopping would be wrong.

Both names appear only as direct calls inside this class, so those call sites have to move with them. `ShowYes` is public, though, so I still need to search for any outside callers and check any scene or editor hooks that refer to it by name. Behaviour must stay identical, including the throw when no "music" object exists. A test would confirm that the count-up still reaches the total during GAMEOVER and that the music still stops.